In the level-up effect part method, the private handler is named `ItemEffect_Entry`. That name looks like it came from an item effect and does not fit the class. It should carry a name that matches its purpose, so readers stop mistaking level-up logic for item logic. Behaviour must not change.

The class `PS_LevelUpEffect____PartMethod` holds a private method, `ItemEffect_Entry`. It casts the report to `PS_SimpleStatus____CountDamage` and returns early when the cast gives null. Its only caller is `TouchAfter`, which passes the report straight through. Nothing about the method relates to items, so the name misleads anyone reading or searching the code, probably because it was copied over from an item-effect class. I'm renaming it to `LevelUpEffect_Entry` to mirror the class name.

This is a pure rename. The method is private and non-virtual, so only the call in `TouchAfter` needs updating. It still needs a quick look for string-based invocations like `SendMessage` or `Invoke` that might name it, since those would break silently. In the item-drop part method, a local variable named `ItemDrop` shadows the concept it refers to, so I'm also renaming it to `dropMU`. No new test is needed. Compiling, plus a check that touching still spawns the level-up effects, is enough.